The playlist, streaming-login and delete/add-to-playlist handlers are cluttered with needless casts. Panel outputs are cast to CrestronString before UpdateValue, and the request buffer is cast to object before ToString, so every GCLIENT.SendData call is wrapped in extra parentheses. Sibling files are being tidied the same way. I want these handlers to read plainly, with each call made directly on the value, so that reviewing the many request-building and sending paths is easier. Nothing observable should change: the same header text, list rows and XML requests must go out, in the same order and with the same delays.

These handlers move the module through states such as 38, 31 and the Tidal equivalent. They set LIST_HEADER__DOLLAR__ and rows of LIST__DOLLAR__ with text like "Add to which Playlist?", "Login to streaming account", "Deezer" and "Tidal". They build XML requests into DATA.SBUFFER with MakeString and push them out through GCLIENT.SendData. Each write to an output goes through an explicit (Crestron.Logos.SplusObjects.CrestronString) cast. Each send goes through ((object)DATA.SBUFFER).ToString(). Neither cast adds information. The same outputs are already updated without a cast elsewhere in the module, for example LIST_HEADER__DOLLAR__.UpdateValue("Artists") and DATA.SPREVIOUSLISTHEADER.UpdateValue(...). That shows the call resolves fine on the declared type.

The worry is whether dropping a cast can change behaviour rather than just appearance. For the object cast, ToString is virtual. Calling it through an object reference dispatches to the same override as calling it on SBUFFER directly, so the string handed to SendData is identical. The one case where that fails is if the buffer's type hides ToString with a member marked new instead of overriding it. I still need to check that on the string type before I rely on the equivalence. A null SBUFFER would throw the same way in either form.

For the CrestronString casts, the risk is different. If the cast were a user-defined conversion that builds a new object, UpdateValue would land on a temporary, and removing the cast would in fact fix a silent bug rather than be neutral. If it is a plain reference conversion, as the successful uncast calls in other handlers suggest, removing it changes nothing. Either way the uncast form updates the real output, which is what the panel should see. I prefer that to keeping the casts "to be safe", since keeping them only keeps the doubt.

I deliberately leave the surrounding logic alone. The comments describe places where SBUFFER is sent whatever ISTATE is, and places where it still holds the last message built. They also note that the buffer is reused as popup text right after the addToPlaylist send, and that the 80-tick delays space requests for the server. Those are behaviours the rest of the module may depend on. Touching them here would mix a readability pass with a functional change, so the MakeString formats, the Functions.Delay calls and the ordering of sends and flag resets such as IDELETEMODEACTIVE stay as they are.

The same pattern appears in sibling handlers, including FUNCDEBUG and FUNCEXTRACT calls with (CrestronString) on literals, the version MakeString, the Deezer menu rows, and other SendData calls. Those need the same treatment so the module is consistent. Literal arguments then rely on an implicit conversion from string, so I need to confirm that FUNCEXTRACT, FUNCDEBUG and MakeString accept plain strings, or that such a conversion exists. The whole project must still build after each file is edited.

To pin this down, a test should drive each state through its branch and capture what GCLIENT.SendData receives. That covers the getPlaylists3 page request, userAccountLogout, the remove-from-library pair followed by isTrackInLibrary, deleteFromPlaylist with getPlaylistTracks, and addToPlaylist. The captured strings should match byte for byte what was sent before, in the same sequence. It should also assert that LIST_HEADER__DOLLAR__ and LIST__DOLLAR__[1] and [2] hold the expected text after the streaming-login branch. That confirms the updates reach the real outputs and not a copy.